Loading data crashes when a row's Color value is shorter than seven characters or empty. This affects sprinkler, diamond, plus and cross point styles. Reading a TSC file also crashes when a line has too few comma-separated fields. These inputs should not abort the import. Short or missing colours should fall back to the default style, and short TSC lines should be skipped as if they were invalid.

The colour switches for the sprinkler, diamond/plus and cross point styles call RowColor.Substring(0, 7) to get the "#RRGGBB" part. When RowColor has fewer than seven characters, Substring throws ArgumentOutOfRangeException, so one odd row stops the whole load. The comment says a Color column at least seven characters long is expected, and nothing enforces it. Padding with PadRight(7) before taking the substring always gives seven characters. A padded value can never equal any of the "#RRGGBB" case labels, so it lands in the existing default branch. That is the behaviour I want for missing or short colours, and I don't need a separate length check at each of the three switches. If RowColor can be null, PadRight will still throw. I should check how RowColor is filled, but it is probably an empty string when the column is blank.

In the TSC reader, latLon = items[1] runs before the items.Length > 3 check. A line with a single field therefore throws IndexOutOfRange before the guard can reject it. Moving the assignment inside the guard fixes that. Tests should cover an empty colour, a short colour and a colour with an alpha suffix for each style, plus a TSC line with one field, confirming it is skipped. An empty latLon inside the guard would still fail on latLon[0], so that case is worth checking too.